The bus-fees branch of the Fees Upload Data form does not build. It reads rows by indexing data tables directly (`tblFullInstalls(r)`, `tblAdmnss(row)`, `tblBusFees(totvehicle)`, `tblFinePayable(busvehicle)`, `tblUnregStudSect(0)`, and the table returned by `getDataTable`). A DataTable has no default indexer, so these lines are rejected, and the form cannot produce the bus-fee upload file. The fee-installment part of the same form has the same fault with `dtPaid`. Fix the row access so the form compiles. The bus-fee upload file must keep the same content.

This section of `frmFeesUploadData` writes the bus-fee upload records. For each student it builds a fee query through `busFeesToPay`, using the student's admission number and the `BusStopId` from `tblAdmnss`. It loads the result into `tblFullInstalls`. Then, for each installment row, it reads `Paid`, `Amount`, `MonthId` and `Due`, caps Paid at Amount, and adds a fine from `getBusFine` when something is still owed. It prints an `OfflineInstallmentId` made of the installation id joined to the MonthId, with the minus sign moved to the front for a negative MonthId, plus `InstallmentDue`. It then picks the section from `tblUnregStudSect` and writes the vendor blocks from `tblBusFees` and `tblFinePayable`.

Nearly every one of those row reads is written as `table(index).Item(...)` or `table(index)(...)`. The lookup on the result of `getDataTable(stSql)(0)("TOTCOUNT")` is written the same way. In VB.NET a DataTable exposes no default property, so indexing the table itself is not valid. Rows have to be reached through the `Rows` collection. These variables are probably declared as DataTable, and `getDataTable` probably returns one, which is why the compiler rejects these lines. The same code already uses `tblBusFees.Rows(totvehicle)` and `tblFinePayable.Rows(busvehicle)` inside the vendor condition. So the working form is already in this file, and the broken reads just don't match it.

The fix I'm choosing is to route each of these reads through `.Rows(index)` and leave everything else as it is. I could instead loop with `For Each` over `DataRow`s, or pull each row into a local variable once. But that would reshape loops that depend on the index variables `r`, `row`, `totvehicle` and `busvehicle`, and it would make it harder to confirm the output is unchanged. Going through `Rows` gives the same row object the code meant to read, with no change in meaning.

I am keeping this purely about row access. The comments record existing oddities. `row` never moves off 0, so only the first bus-stop row sets the fee query. `busvehicle` is never assigned. An empty `tblUnregStudSect` makes `Rows(0)` throw. I am not touching any of these, and each would need its own decision. The conversions on the read values also stay the same. That covers the implicit comparison of `MonthId` and `Due` with 0, `Math.Abs` on MonthId, the unary minus on `txtInstllationId.Text`, and the `uNullNum`/`uNullStr` wrappers in the second branch. So a negative MonthId still prints the installation id with the sign in front.

This is a partial class, and the fee-installment part lives in another file. That part indexes `dtPaid(PpRow5)` for `Due` and `InstallmentId`, and again when calling `getFine` and `designAmountToPaidSplitQry`. It needs the same treatment, or the form still won't build. I should also search the rest of the project for other places that index a DataTable directly. The new UAS and State Tabulation upload forms are worth checking for this too.

To verify, the first check is that the project compiles. After that, I'd generate the bus-fee upload file for a known set of students, with the fine option on and off. The set should include an installment with a positive `Due`, one where Paid is more than Amount, and one with a negative MonthId. The JSON should match what the intended logic produces: the `OfflineInstallmentId` values, `InstallmentDue`, the vendor codes and amounts, and the fine vendor block. The `Vendors` count taken from `TOTCOUNT` should also come out right.